When a message's content is converted more than once on the same wrapper instance, the second conversion still returns the first mail. This is what happens after the content has been replaced. The cached Redemption item is reused, and the new stream is ignored and left open. The leftover temp TNEF file can also keep stale trailing bytes. Each conversion should reflect the content it was given.

GetRDOMail returns m_RDOMail as soon as it is non-null. So only the first stream passed in is ever copied and disposed. Every later call gets the old item, and the caller's stream is never closed. The conversion therefore silently reports the original content. The TNEF temp file is opened with FileMode.OpenOrCreate, which does not truncate. Once the cache is gone, a shorter second message would inherit trailing bytes from the first, so I switch to FileMode.Create. Instead of returning the cached item, I dispose the previous m_RDOMail through IDisposable and build a fresh one from the new stream.

I keep the same temp file name per instance, built from thread id and hash code. That means a file left over from an earlier call is overwritten, which is why truncation matters. The method stays synchronized, so two calls on one instance can't race over the file. I should probably check that nothing else holds a reference to the old RDOMail after it is disposed. The test converts tnef.eml and then plain.eml on the same Exchange2003Message. It asserts the second result contains the plain body text, while the first still carries the TNEF body and attachment.